We can set the WZM pulsed output from the host, but we cannot read it back. There is no request for the panel's current fire and fault pulse times, so a settings screen cannot show what the panel actually holds, and we cannot confirm that a write took effect. Please add a read of WZM_PULSED_OUTPUT that reports the fire and fault pulse times to the caller. A malformed or mismatched reply should report nothing, the same way the other WZM reads behave, rather than passing on bad values.

The class I am extending already builds a packet and hands it to _TheComms.SendPacket(ThePacket, false), but nothing handles what comes back, and no packet type issues a GETLONG for ExtendedVariableCodes.WZM_PULSED_OUTPUT. I need two things. The first is a packet in TransparentPacketMode whose payload is the GETLONG opcode followed by that variable code, and which parses the reply. The second is a handler in the requesting class that turns the packet's result into a typed callback, through a GetWZMPulsedOutputDelegate taking the fire and fault WZMPulseTime values.

For parsing I follow the pattern the other readers use. The reply is handled only if the payload type is Payload.PayloadTypes.Normal. I read an OperatingCodes element and require RETURNLONG. Then I read an ExtendedVariableCodes element and require WZM_PULSED_OUTPUT. After that come two WZMPulseTime elements, fire first and then fault, with MessageIndex advanced by the fire element's Width between them. On success the packet raises the two times as an array and sets Finished. On any mismatch it falls through to a single TriggerEvent(null) and sets Finished, so the caller always gets exactly one result. On the requesting side, ThePacket_Event does nothing for a null result and otherwise invokes ReturnMode with element 0 as fire and element 1 as fault. I return a two-element array instead of a new result type because the packet event carries a plain object and the consumer only needs to unpack it.

One edge case still needs a look: a Normal reply that is too short to hold both times. Whether building a MessageElement from a short array throws or yields a default value depends on MessageElement, so I should check that before relying on the null path. Tests should cover a well-formed reply delivering fire and fault in that order. They should also check that a wrong opcode, a wrong variable code or a non-Normal payload produces one null result and no callback.